The launcher's mode handling no longer matches the install/update window's flows. A launch in Verify mode, which the client calls Modify, should open the game-update flow. Every other launch, including InstallUpdate, should open the game-install flow. Otherwise the window can start in the wrong flow.

Right now the app core resolves the install/update main window and then picks an `InstallUpdateController.EMode`. It defaults to `InstallUpdate`, sets `InstallUpdate` for `LauncherAppArgs.Modes.InstallUpdate`, and sets `Verify` for `LauncherAppArgs.Modes.Verify`. The controller now describes its flows as installing the game or updating it. So these two values probably no longer say what the window will do, and this mapping has to move to the new pair. I keep the same shape: a default plus a switch. The default becomes `InstallGame`, so unmatched modes still fall into the install flow. `Verify` maps to `UpdateGame`, because the client's Modify action updates an existing install. The migration modes still never reach this point, so they need no case. I'll update the comment to say this.

Anything else that still uses the old `EMode` names needs a look. That includes the controller's own branching on the mode. A test should check that `Verify` yields `UpdateGame`, and that `InstallUpdate` and any unmapped mode yield `InstallGame`.